The array of pages in DocumentFailed is named m_Page, and the list of documents in BatchFailed is named m_Document. Both names are singular although each holds many items. That makes code like m_Page[n] or m_Document.Count read as if it dealt with one page or one document. Rename these collection fields to plural names so the code reads correctly. Behaviour must stay exactly as it is.

In DocumentFailed, the array field m_Page is sized to document.PageCount. The constructor fills it with Page objects numbered from 1. PageCount returns its Length, and GetPage indexes into it with a bounds check that returns null for out-of-range numbers. The singular name is the only problem. The code that uses it, such as m_Page[n] and m_Page.Length, reads as though it were one page. I'm renaming it to m_Pages. The field is private and readonly, so it is only referenced within this class: the declaration, the allocation, the loop bound, the assignment, PageCount and GetPage. I'll let the compiler confirm nothing else in the project uses it.

BatchFailed has the same issue with its List<IDocument> m_Document. I'll rename that one to m_Documents at the same time, so both failed-batch types follow one naming style. Its uses are the constructor, the numbering in the append method (Count+1), DocumentCount and GetDocument. No logic changes. The 1-based page numbers, the null return from GetPage and the document renumbering all stay the same. The public members PageCount, GetPage, DocumentCount and GetDocument keep their names. A rename needs no new tests. The existing tests should pass unchanged. If any are missing, a quick check worth having is that GetPage returns null for 0 and for PageCount+1, and that documents are numbered 1..n in the order they were added.